Some of the decimal math routines break down for inputs that are far from 1. NthRoot(1000000, 10) goes wrong instead of returning about 3.98. Log(1000000) is slow and loses precision. Exp(-40) comes back with almost no correct digits. The results should match double-precision Math.Pow, Math.Log and Math.Exp across a wide range of magnitudes, and very small exponentials should be accurate to decimal precision. Callers use these functions for general values, not only for values near 1, so failures like these make them unreliable.

Each of the three failures has a separate cause.

NthRoot starts Newton's iteration from 1. For X = 1e6 and N = 10, the first step gives about (1e6 + 9) / 10, which is roughly 1e5. The next step then calls IntPow(1e5, 9), and 1e45 is far outside the range of decimal, so this probably overflows. Even when it doesn't, the iteration wastes many steps crawling back down.

Log sums the atanh series in y = (X-1)/(X+1). For X = 1e6, y is very close to 1, so the terms shrink very slowly. The loop is capped by varCont < 50000, so the result is slow, and it may stop before the sum converges.

Exp with a negative argument sums Taylor terms that alternate in sign and are huge compared with the result. At X = -40 the cancellation wipes out the digits.

For Log, I want range reduction: halve X while it is greater than 2 and double it while it is less than 0.5, counting the steps. That puts y in [-1/3, 1/3], where the series converges quickly. I then add nHalvings times ln 2 as a constant written to full decimal precision. Dividing and multiplying by 2 is exact in decimal, so the reduction itself adds no error. Reducing to a range around 1 with other constants would also work, but powers of two keep it simple. Small inputs such as 0.002 go through the doubling loop, and X = 1 still returns 0 early.

For Exp, I handle a negative X by returning 1 / Exp(-X). Positive arguments sum only positive terms, so there is no cancellation. e^40 is about 2.35e17, which fits easily in decimal, so the reciprocal keeps its digits. Zero is still checked first.

For NthRoot, I keep Newton's method but start it at Exp(Log(X) / N). With the improved Log and Exp, that estimate is already close. The powers r^(N-1) then stay near X / r and cannot blow up, and Newton only cleans up the last digits. Dropping Newton and returning the Exp/Log value alone would lose a few final digits, so I keep both. The zero check still runs before Log is called. What Log does with a negative X still needs a look, but that path is no worse than before.

The comments need updating: the Newton example that began at 1, and the Log example for X = 3, which now halves to 1.5 and adds ln 2.

The tests should cover NthRoot(1000000, 10) against Math.Pow(1e6, 0.1) and Log(1000000) against Math.Log(1e6). They should also check Exp(-40) with a tight tolerance of 1e-28, so that the test proves small results keep real digits rather than merely landing near zero. The existing cases, such as Log(0.002), Exp(-5) and NthRoot(8, 3), must keep passing.